Several payment-method user controls still use Load and Enter handler names left over from the control they were copied from. For example, ctlAsociaciones wires up ctlCreditCard_Load and ctlCreditCard_Enter. This makes the code confusing to navigate and easy to edit in the wrong file. Each control's handlers should be named after the control itself, with no change in behaviour.

In ctlAsociaciones, the designer's InitializeComponent sets Name to "ctlAsociaciones". It then attaches this.Load to ctlCreditCard_Load and this.Enter to ctlCreditCard_Enter. The Load handler builds its caption from the host form's credit card button text, taking everything after the first 12 characters, so that text has to be at least 12 characters long. The Enter handler is empty. The names point to a different control, which misleads anyone searching for the credit-card logic.

I'm renaming both methods to ctlAsociaciones_Load and ctlAsociaciones_Enter and updating the two designer subscriptions to match. The bodies stay as they are, the 12-character Substring assumption included. I rename rather than delete the empty Enter handler so the designer wiring stays symmetrical and behaviour is unchanged. The same pattern applies to ctlPoints (from ctlCash_*), ctlBankTransfer (from ctlTransfer_Load) and ctlValesyCR (from ctlValeTercero_Load). Each needs its method and its subscription changed together, or it won't compile. I still need to check that nothing else in the project references the old names. A test only needs to confirm that each control still compiles and that its Load handler runs when the control is shown.